Uploads and error reporting in the Facebook client misbehave. Photo uploads build a multipart body whose file part has no field name, and only the last part is followed by a line break before the next boundary, so a server may reject or misread the request. When Facebook answers with an error body that lacks an "error" object or is not JSON, callers get a null-reference or JSON exception instead of a FacebookException carrying the raw text. GetResponse also reports a timeout for a request that actually failed quickly. Uploads should be well-formed, every error should surface as a FacebookException, and timeouts should mean timeouts.

In the multipart writer, a ByteArrayContent part gets a Content-Disposition with only filename, no name, then its bytes with nothing after them. The closing delimiter starts with its own CRLF to end the last part. If a byte part is followed by another part, the next boundary lands right after the bytes. The proper fix is for every part to end with its own CRLF and for the closer to be just "--", boundary, "--", CRLF. The string parts probably already end with a newline, which is why the closer's leading CRLF has to go. Otherwise a blank line would end up in the last string value. I'll check that branch before relying on it. The byte part also gets name="key" alongside filename, reusing the dictionary key as the code already does for the file name.

In the error path, when the body parses as JSON but has no "error" object, the `as JsonObject` cast yields null and the next index throws NullReferenceException. The comment promises that a non-JSON body becomes a FacebookException, but a JsonException from the parser probably escapes today. I'll add a null check and a JsonException catch, both throwing FacebookException with bodyText and the original WebException, matching the existing fallback catch.

GetResponse waits on the handle, ignores the result, and then checks request.HaveResponse. A request that fails fast, such as a refused connection, signals the handle without a response, so it is wrongly turned into a TimeoutException. Using WaitOne's return value separates a real timeout from completion. A completed call then reaches the end-call path, which throws the real WebException. Tests should pin the exact multipart bytes for a byte part that is not last, including the name attribute and the single final CRLF. They should cover error bodies without "error" and non-JSON bodies, and an early-failing request that must not be reported as a timeout.